The invoice print form builds its line table from the wrong place. It reads customer name and address from db_customer using the batch id, then deletes customer rows with that id. It should read the print-pool lines that the contract check writes for the current batch and clear only those. Otherwise printed invoices show the wrong content and customer records can be deleted.

Right now the loader in InvoicePrintForm6 selects NAMACUSTOMER and ALAMATCUSTOMER from db_customer where IDCUSTOMER equals ContractForm.BatchId. It fills column 1 of _invoiceLines with the first 10 characters of the name and column 2 with the address. Then it runs a DELETE on db_customer with that same id. The batch id is not a customer id. The print pool on ContractForm is to write rows into temptable, with columns id, art, text and sml_id, where sml_id is BatchId, and to clear them again by sml_id. So this form reads from the wrong table and removes customer rows as well. I'll point the SELECT at art and text in temptable, filtered by sml_id, and the DELETE at the same filter. The parameterized @id stays as it is, and so do the 10-character Left on column 1 and the _lineCount > 20 branch.

A test should seed temptable rows for one sml_id and a different one, open the print form, and check two things. The lines should show art, cut to 10 characters, with its text. Only that batch's rows should be deleted, and KUNDEN and the other batch should be left as they were.